In the schedule action row, two different spots use the same variable name, disX, for opposite quantities. One is the gap between a group and the next one. The other is how far a newly inserted group overlaps its successor. Readers have to work out the sign each time. Each should have a name that says what it measures, with behaviour unchanged.

In the loop that toggles insert buttons, disX is the next group's start x minus this group's end x. The button shows when that value exceeds 40, so a positive value there means free space. In the insertion path, disX is the new group's end x minus the successor's start x. When there is no successor it is 0, and a positive value means overlap, which gets subtracted from the width. Same name, opposite sign convention. That is exactly the kind of thing that invites a wrong edit later. I'll rename the first to gap and the second to overlap. In the loop, the activeState temporary adds nothing, so I'll pass gap > 40 straight to SetInsertButtonActive.

This is a pure rename. The threshold of 40, the strict comparisons, the index + 1 < groups.Count bound and the sizeDelta arithmetic all stay exactly as they are. Both names are local, so nothing elsewhere needs to change. Any existing tests on insert-button visibility at a gap of exactly 40 and just above it, and on width trimming with and without a successor, should still pass untouched.